Lists driven by the generic list controller can only open a row's edit form through the Edit button. Some lists have no buttons at all, such as the production monitor, so their rows cannot be opened for editing. Double-clicking a row should open it in the edit form, exactly as Edit does, and the list should refresh afterwards.

Right now the controller wires the grid only through ControllerRefresh in the Grid setter. Editing happens solely in EditButton_Click, which takes grid.GetSelectedRowValue() and calls OpenEditForm with ButtonAction.Edit. A list that has no Edit button, like the production monitor, therefore has no way into its edit form. The fix is to subscribe to the grid's CellDoubleClick in the same setter that assigns ControllerRefresh, and to unsubscribe from the old grid when it is replaced. That way a swapped grid does not keep firing into this controller, and the handler is not attached twice. The handler takes the row from the event's RowIndex and its DataBoundItem rather than from the current selection, so it always opens the row that was clicked. It then reuses OpenEditForm, which also passes along EditedObject and the key, and any refresh that follows Edit should follow here too.

There are edge cases. A double-click on the column header gives a negative RowIndex, so that must map to no row. A new-row placeholder with no bound item gives null, and both cases have to do nothing. A test should check a few things. A double-click on a data row opens Edit with that row. A header double-click opens nothing. After the grid is reassigned, only the new grid triggers the form. I also update the class summary to describe this behaviour.